When the client console opens and something fails during startup, such as reading saved settings or the first data load, the error escapes the initialization and the user gets no explanation. The console should catch that failure and show it in its status line as a readable message, so users understand why the view is empty. The other settings-driven screens should behave the same way.

Right now InitializeAndLoadAsync awaits _settingsService.LoadAsync, parses ClientConsoleRole into _currentRole, rebuilds the role filter options, raises property-changed for the role-dependent properties, and then awaits LoadAsync. Nothing guards any of it. This method is probably started from the constructor or as a fire-and-forget task, so an exception from the settings read or the load is either lost or surfaces as an unhandled task fault. The status line never changes. I'll wrap the whole body in a try/catch and put the message into StatusMessage using the existing AppResources.ClientConsole_StatusErrorFormat.

I'm keeping a single catch around the entire sequence rather than guarding only the settings read. LoadAsync can fail too, and one clear message is better than several partial ones. If the failure happens before parsing, _currentRole keeps its default and the role notifications are skipped. That is acceptable because nothing was changed. The credential manager, backup and unified restore view models have the same unguarded startup pattern, so they get the same treatment with their own status format strings. A test should make LoadAsync on the settings service throw and assert that StatusMessage contains the exception text and that no exception escapes.